Several of the Android UI tests still drive the app by calling the button models' Click commands straight from the view model. This covers dialog buttons, update cards, header and footer buttons, and the fitting-rating abort flow. A test that does this can pass when the button is never actually on screen, or when its view is not bound to the model. I want these tests to tap the button the user actually sees, as the other UI tests already do. Then a missing or badly bound button fails the test instead of slipping through.

In this test file the notification and update flows press buttons by executing the model's command directly. After a push opens a dialog such as "ROSAlertTitleNewFittingAvailable", the test takes Dialog(...).Buttons.First() or Buttons.Last() and runs Click.Execute(null). The update card's Action is invoked the same way. In the rating flow, the header button and the "FPRAbortAlertHeader" dialog button are also executed directly. None of these calls checks that a view shows the button. The test skips the dialog rendering, the binding and the click listener, which is exactly the path a real tap goes through.

There is already a helper that does the right thing: ShownButtons.Tap(object model). It pumps until some shown view on the top activity or its open dialog has a binding context whose DataContext is the given model. If none appears it fails with "no view shows …". Once it finds the view it taps it through Screen.Tap. The other test files are moving to this helper in the same way, for footer buttons, the RFU install button and the way-on buttons. I'll do the same here so the whole suite drives buttons by tapping.

I could have kept reaching into each dialog's Android view and looked up buttons by resource id or by label text. The helper's label-based overload is being dropped, though. Matching by model is also better here, because the tests already hold the exact model they mean: the first or last dialog button, the card action, the header button. Tapping by model keeps the same choice of button and still goes through the real view. Every call keeps its current selection, so First stays First and Last stays Last, and the behaviour under test does not change.

There are two edge cases to watch. First, the rating header button is tapped and then the abort dialog button right after it. Since Tap pumps until a view bound to the model exists, the dialog only needs to be shown before that pump gives up. Tap picks the last matching view, so the button on the open dialog should win over anything underneath it. Second, the card action is tapped right after the card is found on the updates page. The card has to be laid out for its view to be bound, which is probably true once PageElements holds it, but the pump inside Tap covers a short delay either way.

The assertions stay as they are. The badge rises after the first dialog button and drops back to its earlier count after the card tap. The RFT and RSR details pages open. The "Try the quieter program" message appears. The updates page lists "Brighter music". The abort returns to MainActivity. What these tests now also pin down is that every one of these buttons is really shown and bound on screen, since a missing binding turns into a clear failure in Tap.